Several test classes each keep their own private helper that reads one column of a result table as an array of strings, and the copies already differ in small ways. The tests should share one such helper so column reads behave the same everywhere.

This test class has a Col helper that takes a DataSet and a column name, defaulting to "EmplContDeviceLogID". It reads the first table and turns each cell into text with r[col] + "". Another test class has its own static Col(DataTable, string) that uses r[col].ToString() instead. Val and, probably, many assertions here are built on Col, so I want to keep its DataSet signature and default column. I will move the table-level logic into one shared static Col(DataTable, string) on TestHost, next to its other helpers, and have this Col pass it ds.Tables[0]. The other class drops its private copy and calls TestHost.Col directly.

I keep this class's DataSet wrapper rather than rewriting every call site to pass Tables[0] by hand. The one behaviour question is concatenation versus ToString(). DataRow cells hold DBNull rather than null, and DBNull.ToString() gives "", so the two forms should agree. A null cell is the case to watch, and I will still check that Val and the other callers of Col here give the same results after the move. The existing tests cover the change, so no new test is needed.